The Super Dragon (game 19) room page's close button should take the player back to the hall's game list. This needs a test. Today the room-page test only checks listing and entering rooms, so nothing catches a regression where closing just destroys the page and leaves the player stranded. Add test coverage for closing: afterwards the slot-machine lobby page is on top and the hall's game list is visible, and the room page can then be opened again normally.

The existing test, TheRoomPageListsARoomTypesRoomsAndEntersTheOneClicked, opens the hall and then the room page for "19" in one expression. It then checks that the lowest room type's rooms are listed (cmd 109), that a type button switches the list (cmd 211), and that clicking a row enters its room. It never touches m_CloseButton. In game 20's room page the close handler is moving from destroying its own GameObject to calling UIRoomSlotMachine.GetInstance().OpenPage(). Game 19's room page probably needs, or already has, the same handling. The test should pin that down rather than trust it.

I'll keep the hall Transform in a variable so I can reuse it. I'll open the room page once and invoke its close button's onClick. Then I'll assert that TopPageIs(S_SLOT_MACHINE_ROOM_IN_LOBBY) and that the hall's m_GameListRoot is active. Checking only that the page vanished would still pass with the old destroy behaviour, so I check the destination too. I'll wait a frame so any pending destroy or page switch settles before reopening. Reopening then shows that closing leaves the hall able to open the room page again, and the rest of the test runs against that second page unchanged. I'll also widen the doc comment to mention the close behaviour.